When a user adds a new address from the address search page, whether typed in by hand or picked from a postcode lookup result, and saves it while the page is not acting as an address picker, the contacts list shown alongside does not update. The newly saved contact only appears once the user searches again by hand. The same staleness happens when a contact is edited and saved from the contacts list. Saving a contact should refresh the contacts list right away, so the user sees the saved contact without an extra search.

In this fragment there are three places that open AddressAddFragment. The first is the "add manually" button. It passes OnNewAddressSelect only when _addressSelectAction is set, and passes null otherwise. The second and third are the two postcode lookup branches, which build a RecipientDTO from the lookup data. Both of those always pass null as the callback. When nothing is passed, the add screen has nobody to notify after a save. In the mode where this fragment is not choosing an address for some caller, nothing refreshes the sibling contacts list, so the new contact stays hidden until the next search.

My plan is to always pass OnNewAddressSelect and let that method decide what to do. If _addressSelectAction is set, it keeps its current behaviour: invoke the action with every recipient field, then call OnBackPressed. If the action is null, it finds the ContactSelectFragment among ParentFragment.ChildFragmentManager.Fragments and calls a new public OnContactSave on it, which just runs SearchContacts again. It then returns without going back. I could have branched at each of the three call sites, but that would repeat the choice three times. One callback that decides in one place is easier to read. In the contact list fragment, the edit path that currently passes null should pass OnContactSave as well, so saving an edited contact also re-runs the search.

There are edge cases. The lookup uses First(), so it will throw if no ContactSelectFragment is a child of the parent. That assumes this fragment always sits in the same view pager as the contact list whenever _addressSelectAction is null, and that assumption probably needs a check against every place that creates this fragment. ParentFragment could also be null if the fragment is ever hosted on its own. Re-running SearchContacts keeps whatever search text is already typed, so a contact that does not match the current filter still will not appear. That seems acceptable.

The UI test should cover the full flow. Save a contact through "add manually" while on the address page, switch the view pager to the contacts tab, and assert that the new name is already listed before any search is typed. Then search, tap an existing contact, change its company, save, and assert the new company text appears. That shows the edit path refreshes the list too.